The chart toolbar's line-type button loads its bitmaps through AppHost.AppContext2.GetInstance().AppTheme, as other chart drawing code does. Theme bitmaps and brushes should come from one consistent source of the active theme, so that theme lookups across the charting code no longer go through the app context.

For each entry in LocalList, the line-type button builds a key from the prefix "h_chart.new_toolbar.drawbar.line_type.line_type_" plus the item. It then fills four dictionaries: normal, hover, icon and icon-hover. Each one is a separate GetBitmap call on AppHost.AppContext2.GetInstance().AppTheme, with suffixes ".png", "_hover.png", "_icon.png" and "_icon_hover.png" and false as the second argument. The line-size code uses the same pattern, and the line-end, free-hand, switcher, alert and menu code also go through AppHost.AppContext2.GetInstance().AppTheme. I am moving all of them to ThemeManager.Instance.ActiveTheme together, so no caller keeps the old path.

This stays a straight substitution. Keys, suffixes, the false argument and the dictionaries do not change. So after a theme switch the loop should yield the same images it did before. I am not caching the theme in a local here, even though the toolbar ThemeChanged elsewhere does. That keeps this loop matching its line-size sibling. I still need to check whether ActiveTheme can ever be null, for example during startup before a theme is applied. A test should pin that, after a theme change, all four dictionaries hold the active theme's bitmaps for every item.